Deleting a schedule from the schedule list on the terminal can remove the wrong time zone, spans and user links, or leave the chosen schedule behind. The span's id is used where the time zone's id is needed. Deleting a schedule should clear exactly the selected schedule. The surrounding code should also be tidied.

The real fix belongs in the schedule screen. Its delete passes the span's Id to DeletarHorarioDosUsuarios, DeletarTimeSpans and DeletarTimeZone, and all three should get the row's TimeZoneId. The two ids only match by accident, when every time zone has exactly one span created in lockstep. While doing that I'm cleaning this file's imports. MahApps.Metro.Controls.Dialogs, BRAVITRA.Entities.CadastroDTO, the UnitOfWork interfaces, Infraestructure.Exceptions, Views.Login and Views.RelatorioGeralEventos look unreferenced here now, so I'll drop them and keep the NHibernate, provider and service imports.

Dialogs is the risky one, because it brings in extension methods such as ShowMessageAsync. Without it, a remaining call would fail only at compile time, so a clean build is the real check for all six. For behaviour, a test should create one spare time zone first, so that a span's id never equals its time zone's id. It should then delete by time zone id and assert that the zone and its span are gone while the spare zone survives.